The "no choice made" member of DMZWizardOption needs to be spelled Unkonwn instead of Unknown, and every place that sets or checks it, including the comments, has to use that spelling. Closing the DMZ wizard without Apply must still leave that value and cancel the add.

Today DMZWizardOption lists Unknown first, then OnlyClient and DMZAndClient. The DMZWizard constructor resets UILogic.DMZWizard to Unknown. The click handler tests each radio button separately, so if neither is checked the value stays Unknown. The UILogic field mDMZWizard also starts at Unknown. In the add flow, the whole operation is dropped without touching either config when dmzWizardOpened is set and DMZWizard still equals Unknown. The reason for the Unkonwn spelling is unclear to me. Since it is what is wanted, I rename the member in place. I keep it first, so its underlying value stays 0.

I could add Unkonwn as a second name for the same value instead. That would give two names for one value, and ToString would still pick only one of them, so a clean rename is clearer. Every reference must change together or the build breaks. The comments should change too, so they still name the real member.

Anything that stores or compares the enum by its text will now see "Unkonwn". I still need to check settings, logs and serialization for that. A test should check three things: the wizard constructor sets Unkonwn, closing the wizard without a choice abandons the add, and the member's numeric value is still 0.